The fluent Add extension on ElroFenGrid, which places a view at the current position, always takes a single cell and moves the cursor ahead by one. Callers should be able to give a column and row span, and the cursor should skip past the spanned columns so later views do not overlap.

Right now the simple Add(view, viewId) overload calls grid.Add at CurrRowIdx and CurrColIdx with only the viewId. It then does CurrColIdx++. There is no way to span cells through this chained call, so anyone wanting a wide view has to drop back to the explicit index overload and manage the cursor by hand. I'll add optional colSpan and rowSpan parameters, both defaulting to 1, and pass them through to grid.Add. I'll also move the cursor by colSpan rather than 1, so the next view lands after the spanned block. With the defaults, existing callers behave exactly as before.

The sibling overload that adds at currColIdx - 1 already has a parameter named colSpan. Once the simple Add also takes optional int arguments after viewId, a call using colSpan: as a named argument would read the same on both methods. I'll rename that sibling's parameter to toColSpan to keep named calls clear. Any callers passing colSpan: to it by name probably need updating. Row span does not move the row cursor. Tests should check that the view's span is applied and that CurrColIdx advances by colSpan.